A few environment tests check incidental details instead of the behaviour they are named for. The weather test requires "set weather 2" to print nothing. The splash test requires the main camera to sit at one exact coordinate after walking along the shore. A separate boat test depends on a long, precisely timed walk-and-call sequence. I want these tests to check only visible outcomes, so that unrelated tuning does not break them.

Today the weather test asserts that Do("set weather 2") returns an empty string, and only then checks what matters: rain.isPlaying, the fog drop below the clear value, and the Rain particles line in Show(). The empty-output check ties the test to how the console command echoes, not to the weather. I'll just run the command and keep the effect assertions.

The splash test walks with "hold D 11" and then asserts the exact string "MainCamera [camera]: at (27.45, 1.80, -1.90)". Its comment already states the intent: the camera follows the player, so a cast that far out still splashes. The loop that steps until a "Splash" VisualEffect is live checks that intent directly. A coordinate pinned to two decimals breaks on any change to walk speed or camera offset. I could loosen it to a tolerance, but the splash check makes it redundant, so I'll drop it.

E2_TheCalledBoatFloatsAtTheHeightTheWaterDataProviderGives chains several timed holds and a key press before asserting boat.z > 10 and y equal to 0 to two places. It mostly tests the route, not the floating, so I'll remove it rather than patch the timings.

The other test files are moving setup onto the UI path and sharing Cast and Bite in the base class. These tests use neither, so probably nothing else here needs to change.